The module tile control leaks GDI resources and has a few drawing problems. Every size and DPI calculation and every repaint creates Graphics objects, brushes, pens, string formats and regions that are never released. Its fonts are never freed when the control is disposed, and clearing its data source leaves the old source's change event still wired to the control. In small view the divider between the picture column and the text column is drawn slightly slanted. The split between the two columns also does not follow screen DPI. On long-running diagnostic screens these leaks add up, so all of this should be fixed.

Right now the control asks for `CreateGraphics()` each time it needs the screen DPI and never disposes the result. The constructor calls it twice, once for `Width` and once for `Height`. The image-scaling code calls it again, and `scaleToDPI` calls it on every use. Each call holds a native device context until the finalizer runs. `OnPaint` also builds a fresh `SolidBrush` for the background on every paint. In small view it builds a `Pen` wrapped around a second `SolidBrush`, and neither of them is released. The text-measuring helper leaves its `StringFormat` and the measured `Region` undisposed. Because painting and measuring happen often, these are the allocations that build up.

The fix is plain ownership. I wrap each `CreateGraphics()` in a `using` block and read `DpiX`/`DpiY` inside it. This includes the early return in `scaleToDPI`, which `using` still handles correctly. The background brush gets a `using` block too. For the border I build the pen straight from `BorderColor`, so no intermediate brush exists, and I dispose the pen after drawing. In the measuring helper I dispose `regions[0]` and the format once the bounds are read. The helper only reads the first region, so the ranges set on the format probably yield a single region, but I should confirm that. I could cache the DPI in a field instead of creating a Graphics each time. That would change when the value is read, and the existing comment relies on the constructor rounding while `scaleToDPI` truncates. So I keep the current structure and only stop the leaks.

In `Dispose(bool)` the handler on `dataSource` is already detached. I add disposal of `fatFont` and `smallFont`, but only when `disposing` is true, because managed objects should not be touched from the finalizer path. Before doing this I need to check that both fonts are created by this control and are not shared instances handed in from elsewhere. Disposing a shared font would break other controls.

The data source setter has a branch that sets `dataSource` to null. That branch does not unsubscribe from `PropertyChanged`, so the old source keeps the control alive and keeps calling `dataSource_PropertyChanged` after the field is null. That handler probably reads `dataSource`, which would then throw. I detach the handler before clearing the field and guard against the field already being null. I should also check that the non-null branch detaches any previous source before attaching a new one.

There are two visual fixes. The divider currently ends at `infoSectionBox.Location.X + 1`, so it leans by one pixel. Ending it at the same X gives a true vertical line. The constructor already sets both boxes' heights to the DPI-scaled `Height`, but the picture column's width and the text column's left edge were never set that way. I set `modImageBox.Width` and `infoSectionBox.Location` from `scaleToDPI(100)`, so the column boundary follows DPI and the divider sits where the text starts. These calls run after `SetStyle`, and `scaleToDPI` creates a Graphics there, just as the constructor's own DPI lookups already do.

For tests, I want to pin down several things. After setting the data source to null, raising `PropertyChanged` on the old source must not reach the control. After disposing the control, both fonts must report as disposed. At 120 DPI, `scaleToDPI(100)` must give 125, so the picture box is 125 wide and the info section starts at x 125. A small-view paint should draw a divider whose two ends share the same X. A loop of repeated paints and measurements should leave the process GDI handle count flat.